The example program only shows bodies built all at once, like the star it prints. Readers also need to see a body built over frames, including how to wait for it to arrive. Without that, someone reading the example has no model of how the frame-based path is driven or when its result appears.

Right now the example calls BodyGeneratorImmediate.GenerateStar and prints the result straight away, so every body it shows comes back synchronously. The frame-based generator returns nothing at the call. It hands the body to a callback only after the engine has run some number of frames. The tests suggest a moon arrives at the end of frame 21, but I don't want the example to hard-code that. I will call BodyGenerator.GenerateMoonAsync with a delegate that stores the body in a local. Then I loop, calling EngineLoop.RunFrame and counting frames until the local is non-null, print the moon with the existing Print helper, and report the frame it arrived on.

Counting the frames instead of asserting a fixed number keeps the example correct if the pipeline length changes. The tests are where the exact frame gets pinned. The loop has no upper bound, so if the callback never fires it will spin. That is acceptable for a demo, but worth keeping in mind. The moon is named after planetName with " I" appended, which probably needs planetName to be in scope already.